Callers who want to look up an SVG entity by name alone still have to pass a type to Find, even when any SVGEntity match would do. This forces boilerplate at every such call site. Finding by name should work without naming a type and should then match any entity. A couple of parameter names in the same class should also be tidied for readability.

Today Find(SVGEntity entity, string name, Type myType) requires all three arguments, so callers doing a plain name lookup have to spell out typeof(SVGEntity) themselves. I want myType to be optional. A C# default parameter can't be typeof(...), so I give it a default of null and straight away coalesce it to typeof(SVGEntity) at the top of the method. That also means an explicit null passed by a caller behaves like "any entity" rather than failing later in the type comparison. I prefer this to adding a separate two-argument overload because it keeps a single code path with the metrics timers and FindCalls counting. Existing three-argument callers are unaffected.

While I'm in the class, I'm renaming the bool parameters of SetShouldFlushText and SetVisible to clearer names. The behaviour stays identical. A test should check that Find with only entity and name returns a named entity of any SVGEntity subtype, and that passing null behaves the same way.